The gacha tutorial test currently skips the lobby entirely. It logs in, starts the tutorial manager by hand and marks the gacha tutorial complete with a direct save call. It never checks that a player who has finished the battle tutorial actually sees the gacha tutorial on reaching the lobby. It also never checks that the lobby's real buttons step through its layers and clear it. The test should drive the tutorial the way a player does, so a regression in that flow gets caught.

Today J40 calls LoginAs, then TutorialMgr.PTR.Init, and waits for GetTutorialGroup to report Gacha. It then calls SaveComplateTutorial directly and waits for the group to become Team. Last, it asks the server to clear Gacha again and expects eSE_TutorialClearFailed_AlreadyClear. That shows the group bookkeeping works, but nothing in it touches the UI. The tutorial panel could fail to open, or the mission button could stop advancing layers, and the test would still pass. The name also promises groups "opening by level", which it doesn't check.

I'll rename the test to match what it checks and replace the setup with EnterLobby. The tester account has presumably already finished the battle tutorial, so the gacha panel should appear by itself. I'll wait for TutorialGacha/Layer0 under the message root, then confirm the group is Gacha. Then I drive it with the lobby's own controls. Clicking MenuPanel's btnMission should bring up Layer1. Closing the mission panel through its fade background should remove Layer1. The same two clicks should give Layer2 and then finish the tutorial. After that I wait on server state, with Acc("tester").Tutorials containing Gacha. I also wait for the whole TutorialGacha node to go away before asserting the group is Team. I'm waiting on both the account and the panel because the clear is probably asynchronous, and asserting right away could flake.

The already-cleared refusal stays as the final check, since it still pins down the server side. Two things still need a look. I need to confirm the existing finally block restores the tester's tutorial state, because the clear now comes from real clicks rather than a direct save. I also need to confirm the MESSAGE prefix and the panel paths match the live hierarchy.